Listing distributed switches in the virtual network service should keep compiling and behaving as it does now while the surrounding networking code is reworked. Users listing switches by datacenter, folder or with no container must see the same results as before.

InitDistributedSwitchList checks that API version 4.0 is supported. It then stores _client.ConnectivityService.ViNetClient in a local declared explicitly as VimClient, streams properties for the distributed network filter spec, and works out from the container reference whether the container is non-null and not a datacenter. The networking service is being reorganized alongside this, with partial class files, host NIC and standard switch implementations, and a different way of getting a port group's network reference. The explicit VimClient type ties this method to one concrete client type, and that type is probably what ViNetClient should no longer be assumed to return.

Declaring the local with var lets it follow whatever the property returns. I prefer this to a cast, which could fail at run time, and to naming another type, which would just move the coupling. I still need to check that every member the method later calls on viNetClient exists on the returned type. Nothing else in the method changes, including the version check, the property stream and the isContainerDatacenter condition. A test should list switches with a null container, a datacenter and a folder, and confirm the results match the current ones.